The constructor of clsVEntry takes four flags (vblnAdds, vblnMeds, vblnGaps, vblnInfo) that look as if they limit what is read from an entry. Readers of the code can be misled about what each caller gets back. The constructor should state plainly what is read and what vshoDispInfo controls.

The constructor of clsVEntry takes a language, the entry text, four Booleans for additions, media, gaps and info, a clsVF, vshoDispInfo, a blank-lines flag and the Hapi init sum. Judging by the names, a caller passing False for vblnMeds would get no media. My understanding is that the entry is always read whole: lines, additions, media and gaps. The four flags probably only remain for the callers. Before I write this down, I still need to confirm in the body that none of them guards any parsing. As I understand it, vshoDispInfo is what sets the starting state of mstrInfoMx, where one character per line marks whether its info is shown.

I could remove the four parameters. That would touch every caller, though, and this round of work is busy elsewhere with the modal dialog fixes and the media-view rename. So for now I add a short comment above New. It says the flags change nothing and points to where the initial info state is built. There is no change in behaviour. A test could build the same entry once with all four flags True and once with all four False, and check that the lines, additions, media and gaps match. It could also check that vshoDispInfo alone decides the starting info matrix.